Disconnecting from the DALI gateway while a group is identifying can freeze the application. The disconnect waits on the UI thread for group identification to stop, but that stop tries to resume on the same UI thread, so the two block each other. Stopping after the gateway is gone can also fail when the group-property reset is attempted. Disconnecting must stop group identify cleanly and never hang or throw, whether or not a gateway is still connected.

Right now the method that stops the current group identify cancels the timeout timer and, if currentGroupNum is not -1, awaits StopGroupIdentify. That cancels the group token source and awaits SendGroupStopMessages. That method runs a Task that sets the DaliGroupOff properties, calls PropertiesService.Reset on the connected device's DaliGroup instance, and puts cdIndex back to 7. None of these awaits use ConfigureAwait(false). DisconnectDaliComm probably blocks the UI thread while it waits for this chain, so each continuation tries to post back to a dispatcher that is waiting on it, and the app deadlocks. The fix is to add ConfigureAwait(false) at every level of that chain, not only the outermost await, because any inner await that still captures the context brings the deadlock back. The search view's SearchViewStopIdentify has the same problem with DaliDeviceAddCommand and gets the same treatment. Blocking on the UI thread is the real cause, and making the disconnect fully async would also remove it, but that touches more callers. I'll leave a comment explaining why ConfigureAwait(false) is there.

The second problem is the stop that follows a disconnect. ConnectedDevice may no longer exist, so the Reset call throws. I'll wrap just that call in a try/catch, log the error through WriteLog, and keep the cdIndex = 7 reset outside the try so the next start still uses the normal seven steps. After the awaits, currentGroupNum = -1 runs on a thread-pool thread, which seems fine since it is a plain field. A test should check two things: disconnecting during group identify returns without hanging, and calling stop with no gateway connected logs the error instead of throwing and still leaves cdIndex at 7.